The level-end code is out of step with the current reward and logging model. It still checks currency by a reward-type enum, casts to a separate currency-reward class, calls an old list helper and an old debug-log signature, and raises hard errors for a null spawning point or a missing reward facade. The delayed action points step also needs each reward to carry its source and the facade to pay out a batch of rewards. Level end should work on the current model: currency paid out correctly, carried-over points collapsed into one entry, and problems logged, not thrown.

Today the level-end class decides whether a reward is currency by comparing `Reward.RewardType` with `RewardType.Currency`. `PresentExtraMoveGoldAmount` then casts to `CurrencyReward` to read its `CurrencyType`, and its own comment admits the cast assumes every currency reward has that class. The delayed action points step builds `new CurrencyReward(CurrencyType.ActionPoints, points)`, trims the pool with `RemoveFromList`, and logs with `Log.Debug(message, LogLogic.ActionPointsBoard)`. The current reward model has a `Currency` type instead, with the kind held in `Type`, as `Economy.TryGiveReward` shows. So the cleanest fix is to test `is Currency` everywhere. After that test passes, the cast to `Currency` cannot fail, and the old warning comment can go.

The delayed action points flow relies on two things the reward side must provide. First, `QuantifiedReward` needs a `GameSource` and a constructor that sets it, with `None` as the default. Second, `RewardFacade` needs `ProcessRewards`, which hands each reward to the first `IRewardManager` that keeps it and logs a warning for any reward that none keeps. The order stays as it is. Currency from sources other than PointsBoard is paid out first and removed after. Then any remaining currency is dropped, and one `QuantifiedReward(new Currency(CurrencyType.ActionPoints), points, GameSource.PointsBoard)` is added. The amount now lives only on the quantified reward, because `Currency` no longer carries a count. I switch to the standard `RemoveAll` and to `Log.Debug("ActionPointsBoard", message)`, which puts the category first.

For the null spawning point and the missing `RewardFacade`, I use `Log.Error` in place of `Error.Throw`. The `break` and `return` that follow were probably unreachable while the call threw. Now they run. So a null entry stops the loop, and the points after it keep their spawn settings, just as the existing comment says. A missing facade ends the win flow without an exception.

`CurrencyChangedEventArgs` must expose a `Currency` property that takes the reward itself. Whether that already exists, and what its listeners read, still needs a look. Quantities below 1 still raise no event, because that guard stays as it is.

Tests should pin down the facade behaviour: a character reward reaches the inventory, and a gold reward with no `Economy` present is not given. For this class, a good test would seed 12 persisted points plus some other currency and check three things: the other currency is paid out, and the pool ends with exactly one ActionPoints entry, with quantity 12 and source PointsBoard.